In the SQLite data classes, methods open the shared DbConnection, run a command, then close it. If the command throws (a constraint violation, a locked database, a missing table), the close never runs. The connection stays open, and the next call's Open fails or behaves unpredictably. The invoice request methods have this problem, and so do the category, migration history and item methods. Every such method should release the connection whether the query succeeds or fails. One bad query should not break later database access. Results and return values should stay exactly as they are today.

Right now CreateRequestId, GetRequestIdForInvoice and the method that regenerates a RequestId all follow the same pattern. Each calls DbConnection.Open(), builds a SQLiteCommand inside a using block, executes it, and only then calls DbConnection.Close() as a plain statement. The using blocks dispose the command and reader even when something throws, but the connection is not covered. Any exception from ExecuteNonQuery or ExecuteReader skips Close. Since DbConnection is a shared member and not created per call, it is left open, and the next Open on it probably throws because the connection is already open. After one failure, the repository stays broken.

The fix I want keeps the shape of each method and wraps the work after Open in try/finally, with Close in the finally. I considered a `using` on the connection itself. I'm rejecting it because DbConnection is reused across calls, and disposing it would likely prevent it from being reopened. A shared helper that takes a delegate would also work, but it is a larger refactor than this needs. I'm keeping Open outside the try: if Open itself fails, there is nothing of ours to close. In GetRequestIdForInvoice I move Open below the reqId declaration so it sits right before the try, which makes the open/try pairing obvious.

CreateRequestId has an ordering edge case. It calls GetRequestIdForInvoice after its own work, and that method opens the connection again. So Close must have run before that call, and with the finally placed before the return it does. If the insert fails, the exception still propagates, but the connection is closed first. The regenerate method returns its locally generated requestId after the finally, the same as it does now. Nothing is swallowed, and callers still see the same exceptions.

The same pattern applies to the other SQLite repositories: category add/get, migration history insert/check/get by id, item insert, and probably the rest that share this open-run-close style. All of them need the same treatment so no method can leave the connection hanging. A test should force a failure, for example by querying a missing table or inserting a duplicate key, and assert that the exception surfaces and that the connection state is closed afterward. It should then confirm that a following call succeeds. Another test should confirm that CreateRequestId still returns the RequestId it just stored.